Many event handlers on the MainForm3 window take their parameters as `v0` and `v1` rather than the usual `sender` and `e`. This covers the grid painting, formatting and mouse-click handlers, the button and menu clicks, the link clicks, and the form's shown and closed events. A few handlers in the same class, such as the key handler that presses the send button, already use `e`. The mix makes the code harder to read and grep. I want every handler in this form to use the conventional parameter names, with behaviour left exactly as it is.

Most event handlers in MainForm3 name their parameters `v0` and `v1`. A few already use `e`: the handler that calls `sendButton.PerformClick()` when `e.KeyValue == 13` does. The bodies of the cell-painting, cell-formatting and mouse-click handlers read everything from `v1`. That covers `RowIndex`, `ColumnIndex`, `ClipBounds`, `CellBounds`, `Graphics`, `CellStyle`, `Handled`, `Button` and `Location`. The remaining handlers ignore both parameters and just call a method such as `BuildReport`, `Print`, `Send`, `HideSummary`, `EditDetail` or `OpenCard`. The naming is unclear and inconsistent, and anyone who knows WinForms expects `sender` and `e`.

I'll rename the parameters to `sender` and `e` throughout the class. Where the body uses `v1`, it becomes `e`. `v0` is never read in any of these bodies, so nothing else changes. I'll do the rename per handler and not introduce any shared helper or base handler. The paint routines are near-duplicates: `PaintMainGridIcons` and `PaintDetailsGridIcons` differ only in which grid they use, which flag columns they check, and the second icon index (3 versus 2). I could merge them, but that would be a behavioural refactor, and this task is only about naming.

The main risk is a name collision. If a body declared a local or lambda parameter called `e` or `sender`, the rename would shadow it or fail to compile. The bodies I'm touching use locals like `drowItem`, `n_index`, `pntDot`, `sName` and `txt`, none of which clash. The one-line click handlers have no locals at all. The longer methods these handlers call, such as `Send`, `EditDetail`, `DeleteNote` and `CheckFiles`, have their own scopes and are unaffected. I'll still rebuild to confirm the compiler sees no conflict.

Designer wiring binds handlers by method name, not parameter name, so the event subscriptions stay the same. No caller passes these arguments by name as far as I know. I should still search the project for named-argument calls like `v1:` just in case. Reflection-based invocation is positional, so that is fine too.

While editing I need to keep each expression exactly as it is with only the identifier changed. That means the `e.RowIndex > -1 && e.ColumnIndex < 0` guard in the painters and the `>= 0` checks in the formatters. It also means the pixel offsets of 3 and 21 and the `DelayMode.Unpaid` condition. The `StringTable.bih(...)` column keys stay as opaque calls with the same integer arguments. `PaintBackground(e.ClipBounds, true)` keeps its argument.

No new behaviour needs testing. A successful build is the main check. A quick manual pass should confirm that both grids still draw their two icon slots and colour cells red or green as before. The right-click menus should still open at the cursor position, with `toggleMenuItem.Text` set beforehand. The summary, details and report buttons should still respond. If UI tests exist, they should keep passing unchanged.